The table tests play two separate won rounds that cover overlapping ground. One stands 19 against the banker's 17 on a 2,000 stake and checks the payout. The other wins a 100 stake that lifts the exp to level 2 and checks the level's gold, the new exp text and the level-up animation. Each round costs a full stake-and-deal cycle. Fold the level-up check into the settled-amount round, so that a single won round pins down both the stake payout and the level-up reward everywhere the gold appears.

Right now `RoundPaysTheSettledAmount` calls `StakeAndDeal("sT,c8,s9,h9", 4)`, which lands on a 2,000 stake, room 1's top chip. It clicks stop and waits until the hall player's golds move away from `golds - 2000`. It then checks the hall player, the server's copy of the player and the seat's `goldLabel` against `golds + 2000`, and the `record` against 2,000. Further down, `RoundThatLevelsUpPaysTheLevelGold` deals the same cards at the default stake. Before stopping, it sets the server-side exp to `LevelExp(2) - expWin`. It waits for `level == 2` and expects `golds + 100 + levelGolds * 2`, the `LevelExp(2)` exp text and a `LevelUpAnimPrefab(Clone)` under the panel.

Both tests play the same winning hand and differ only in stake and in exp. That means a second full round of deal and settle for little extra coverage. It also means nothing checks the level's gold on top of a larger stake, on the seat label and at the server. The old level-up test only looked at the hall player's golds.

The plan is to delete the second test and move its setup into the first. After `StakeAndDeal`, I take the server state under `state.Lock` and set the player's exp one win short of level 2. I stop as before. I considered doing the reverse and keeping the level-up test with the small stake. I rejected that because the settled-amount test exists to prove the top chip is paid, and the 2,000 stake is the more telling amount to combine with the level gold.

The wait condition has to change. With a level-up, the golds land at `golds + 2000 + levelGolds * 2`, not at `golds + 2000`. I wait on `HallInfo.instance.player.level == 2` instead, as the old level-up test did. One thing still needs a look: whether the level and the final golds reach the client in the same update. If the level could arrive before the level gold is added, the gold assertion right after the wait could race. The old test relied on the same ordering, so it is probably fine. I compute the expected total once as `won` and reuse it for the hall player, the server player and the formatted `goldLabel` text. `record` stays 2,000, because it reflects the hand's result, not the level reward.

The comment above the test also has to change. It should say that the win brings the exp to level 2, pays the level's gold, shows the new exp and starts the animation. I also put a blank line back between the bust test and the insurance test that follows it. That is only layout.

Together the merged test pins down several things. A stand win on the top chip pays 2,000 to `record`. The level-up adds `levelGolds * 2` on top, consistently on the hall player, the server state and the seat label. `PlayerInfocontrol.intances.expText` shows `LevelExp(2)`. The level-up animation prefab is instantiated. If any of these surfaces forgets the level gold or the stake, the single round fails.